The AI and player scripts are littered with doubled casts such as (CharAnim)((CharAnim)GetComponent("CharAnim")), redundant (float) and (Vector3) casts, and parenthesized wrappers. These make the code hard to read and maintain. Simplify them without changing any behaviour.

In AIPunchable's setup, each component lookup casts its result twice to the same type: OverseeEnemies from theWorld, AIGlobals and CharAnim from this transform, and DisplayHealth from the torso child. The inner cast already produces the target type, so the outer one does nothing. I keep one cast per lookup. The string-based GetComponent returns a plain Component, so one explicit cast is still needed. I don't switch to the generic GetComponent<T>() here, because that is a wider change and this pass is only meant to remove noise.

The same doubled casts appear in AIStateWalkTo, AIStateAttacking and AIGlobals, so I fix them in the same sweep. In the player script, the vectors are already the right type and the int literal 0 converts implicitly to float, so (float)0 and ((Vector3)rigidbody.velocity) can become 0 and rigidbody.velocity. Behaviour must stay identical. A good check is that each field still resolves to the same component. A knockback test should also show unchanged velocities, with 6 units backward and 2 upward.